Two test classes read the SID tool's chip registers through their own reflection on the private m_byRegisters field. One class has a helper for this, and SidToolTests repeats the reflection inline. I want one shared way to read the registers, so the duplication goes away and both test classes stay consistent.

Right now SidToolTests gets the chip state by calling dlg.m_Sid.GetType().GetField("m_byRegisters", NonPublic Or Instance).GetValue(...) inline. ToolFileTests has a private Registers function that does the same reflection and also clones the array. So the same field name lives in two places. If the private field in the SID class is renamed, both copies have to be found and fixed. The two also behave slightly differently: one clones the array and the other returns the live one.

I'll move the helper into the TestSupport module as a Friend function that takes a dlgSIDToolBase and returns a clone. Both test classes will call it. After that, neither file needs Imports System.Reflection. TestSupport will need that import, which is probably not there yet, so it still needs a check. Returning a clone in SidToolTests is harmless, because it only reads the bytes at indices 7 to 13 and 21 to 24 right away. The existing assertions already pin this behaviour, so no new test is needed.